The performance screen's two history controls, the status strip and the frame-time bar chart, turn a mouse position into a frame slot using a fixed count of 360. The highlight drawn under the cursor and the frame slots are sized from the history's storage length instead. When those two numbers differ, clicking, hovering tooltips and the highlight point at the wrong frame, and the bars are spaced wrongly. Every mouse-to-slot conversion and the bar width should follow the actual number of stored frames, so that what is highlighted, shown in the tooltip and selected is the frame under the cursor.

Both controls map an x offset to a slot with (mx-X)/(1f*W/360), in onLeftClick, onHover and the mouseover part of onDraw or DrawDynamic. The bar chart also sets its bar width as 1f*W/360. Yet the highlight rectangle right beside that code is placed at X+point*W/STORAGE with width W/STORAGE. So the slot count is stated two ways in the same method. If STORAGE is not 360, the computed point and the drawn rectangle disagree. SelectAFrame and GetFrameAt would then get indices for a different grid than the one on screen. I want one source of truth, and STORAGE is already the constant the drawing and the frame storage probably use. So I replace each literal 360 with STORAGE rather than hardcode STORAGE's value anywhere. Adding a helper for the offset-to-slot math is tempting, but a plain substitution keeps the change small across the two classes.

The comment above the first onLeftClick still speaks of 360 slots and a 720-pixel example. I should check STORAGE's real value and fix the wording if it no longer matches. The drawing uses integer W/STORAGE while picking uses float division. When W is not a multiple of STORAGE, the highlight can be up to a pixel narrower than the picked slot, since its width is truncated. I note this but leave it for now. At the exact right edge, mx-X equal to W yields index STORAGE, one past the end. GetFrameAt and SelectAFrame need a look to confirm they tolerate that, as they likely already did with 360.

Every 360 in these controls must change together: click, hover, both overlay draws and the bar width. Missing one brings the mismatch back. A test should set a width and STORAGE, then hover or click at a known offset. It should check that the chosen index equals floor(offset*STORAGE/W) and that the highlighted rectangle covers that same slot.